The select handlers for the room graphic menu and the room position menu both name their local menu item variable `KontextMenuitem`. That name suggests a context menu, reads like a type in PascalCase, and is identical in both handlers, which makes them easy to confuse. Each handler should use a local name that says which menu it belongs to. The status bar behaviour must stay exactly the same.

`RaumgrafikMenueOnSelect` and `RaumpositionMenueOnSelect` both cast the sender to a `MenuItem`. Each uses that item's `Index` to look up the help text in its own table, `RaumgrafikMenueTexte` or `RaumpositionMenueTexte`, using the row `BGlobals.User_Language-1` and column 1. The text goes into `BGlobals.StBar.Panels[0].Text`. The code works. The trouble is the shared local name `KontextMenuitem`. It suggests a context menu that these handlers may not be tied to, its capital letter breaks the usual camelCase for locals, and it makes the two near-identical methods hard to tell apart when reading or searching. I am renaming it to `rgmenuitem` in the graphic handler and `rpmenuitem` in the position handler, so each name matches its menu's prefix.

I am not merging the two handlers into one helper that takes the text table as a parameter. That would change structure for no functional gain. The request is only about readability. The variable is local to each method, so no other code refers to it and nothing else has to change. There is no behaviour to pin down with a new test. The one check worth doing is that selecting an item in either menu still puts the same language-specific text in the first status bar panel.